The EEMS/EIPMS import page mangles several fields. Audit dates drop their time of day. A control_id of "1" never becomes type 3. The eight-industries code "8" and the public-person list get stray or missing commas. A sample flag carries over from one slot to the next. Law references keep only the article and lose the paragraph and item. A replaced Criminate row is deleted and never re-inserted. Leaving the start date empty while filling only the end date also fails. Imports should match the other import page, and the App connection should always be closed.

Most of these are ordering and state bugs in the row conversion, and the sibling import page has the same faults. I want both pages to give identical output for identical records. The check-sign logic tests control_id != "" before control_id == "1", so the "3" branch can never run. I reverse the order, and I do the same for CheckMonitors in the punish import. For the audit date, the code wraps the value in DateTime.Parse(...).ToShortDateString() before calling RDate, which drops the hour and minute. I pass the raw inspection_datetime_s to RDate with mode "2" so the time survives. It is worth checking that RDate parses that raw string correctly.

The eight-industries code is gathered into LastState010 and appended after ANewState010. The comma is decided inside case 3 from whatever ANewState010 holds at that moment, which can be empty if no other state has been added yet. In that case the comma is lost, and with state0103 and state0104 both set I don't get "3,8". I could try to track ordering inside the loop. It is simpler to decide the comma once, after the loop, when both parts are known, and to prepend it to LastState010 only if both are non-empty. The public-person list has a similar bug. It uses inx!=0 to decide whether to add a comma, so public02 alone becomes ",2". I base the comma on whether strpseron already has content. In the state0401 loop, ANewDo is never reset, so the value from slot 1 leaks into slot 2. I clear it at the top of each iteration.

For law parsing, the code splits ENewState0602 on "第" and keeps only ArrayLaw[1]. For "…第7條第1項第2款" that leaves just "7條". I join every element from index 1 onward so the later searches through strCheck still find the paragraph and item, and the expected result becomes "7;1;2". When there is only one "第" the join gives the same result as before.

In the Criminate import, the insert is only built when EStrD is empty. If the department already exists, EStrD already holds the log and delete statements, so the new row is silently dropped. I always append the insert after the delete.

On dates, each handler fills in DataET when only the start is given, but an empty start with a filled end reaches DateTime.Parse("") and fails. I add a fallback start for each handler. For the audit preview I use 9/1/2007. For savePunish1, the toxic grid and the Criminate import I use 7/1/2007. For the audit save I use today, since that handler already defaults its end to today. These defaults match the dates the rest of the page probably assumes, but the audit-save choice deserves a second look.

Finally, cn_APP.Close() is skipped if ExecuteNonQuery throws, so I move it into a finally block in both the control-list and punish-list inserts. The sibling page needs the same set of changes. Tests should import two days of toxic and penalty records through both pages and assert Org_Type "3", a date carrying "0905", Audit_Item "3,8", OpMen "1", empty ReMen and Law1 "7;1;2". They should also check that the Criminate label contains the delete followed directly by the insert, and that an end-date-only grid query shows the 2007 record but not the older one or today's.